Putaway location-group suggestions in the YY customized processor compute the wrong minimum and maximum location sequence. PT_LOGICAL_LOC holds numeric sequence values as text, so when a group has sequences of different digit counts (for example 9 and 10), "10" is treated as smaller than "9". The reported MIN_LOC_SEQ and MAX_LOC_SEQ for groups holding the same SKU and lot, and for groups with planned moves of it, are then wrong, and putaway recommends the wrong next slot. These bounds should follow numeric order while still returning the stored text value.

Two queries in this method build the per-group summary. One covers existing inventory in INV_LOT_LOC_LPN_CASE joined to LOT_ATTRIBUTE and LOCATION. The other covers planned moves in INV_MOVE_PICK_DETAIL joined on TO_LOC. Both group by LOC_GROUP and take MIN(PT_LOGICAL_LOC) and MAX(PT_LOGICAL_LOC). Because the column is text, MIN and MAX compare lexicographically. A group containing sequences 9 and 10 therefore reports "10" as its minimum and "9" as its maximum. ZONE and FLOOR come from MIN(`COLUMN`) and MIN(`LOC_LEVEL`), and I leave those alone.

The obvious fix, MIN(CAST(PT_LOGICAL_LOC AS DECIMAL)), returns a number instead of the original string. That can change the format, for example by dropping leading zeros, so the result may no longer match stored values when it is compared against or substituted into PT_LOGICAL_LOC later. I want the actual stored value of the element that sorts first numerically. GROUP_CONCAT ordered by CAST(PT_LOGICAL_LOC AS DECIMAL), ascending for the minimum and DESC for the maximum, followed by SUBSTRING_INDEX(..., ',', 1), returns that original string. This works only as long as sequences contain no commas, which seems a safe assumption for numeric sequences. GROUP_CONCAT is also bounded by group_concat_max_len, but only the first element is needed, so truncation of the tail is harmless.

The same text-versus-number bug shows up in the sibling processor: GetSameSkuLotLocGroups, the ORDER BY in the next/previous-slot lookup, GetLocGroupSeqNext (sorted in memory with decimal.TryParse, with non-numeric values pushed last), GetOtherSkuLocMaxSeqInLocGroup, and GetLocGroupSkuExternalLotHasInventory. All of these must use the same numeric ordering, or the bounds and the slot walking will disagree. Non-numeric values cast to 0 in MySQL, so in SQL they sort first. That differs from the in-memory sort, which puts them last, and it is worth checking whether any such values exist.

A test should set up a location group whose inventory sits at sequences like 2, 9 and 10. It should assert that MIN_LOC_SEQ is "2" and MAX_LOC_SEQ is "10" for both the inventory query and the planned-move query, and that a value with leading zeros comes back exactly as it is stored.